The DBUtils code is still tied to the Utilities namespace: every place that opens the database, and every place that sorts version records by kind, spells out the Utilities-qualified type names. This makes the database helpers depend on where those types used to live and blocks relocating the database manager and version record types so that DBUtils no longer needs the Utilities namespace. The database access and version-comparison code should refer to these types without that qualification, while behaving exactly as it does today for devices, profiles and master profiles.

Right now the DBUtils class holds a private DBM field typed as Utilities.DBManager. It builds it in the path-taking constructor, and lazily in each instance entry point that begins with the "if (DBM == null)" guard: retrieving and storing devices, profiles and master profiles, the version getters, and the DB version getter. The static helpers GetDeviceVersions, GetProfileVersions, GetMasterProfileVersions and GetDBVersion each create their own local manager the same way. The private XML writers writeDeviceTable, writeProfileTable and writeMasterProfileTable take the manager as a parameter, also typed with the full Utilities prefix. The two update routines switch on iv.Item and compare against Utilities.ItemVersion.ItemType.Driver, Profile and MasterProfile.

The need is to stop naming the Utilities namespace in this code. The database manager and the version record type should be reachable from DBUtils directly. Oddly, the file already writes List<ItemVersion> without a prefix in the version methods. So ItemVersion probably already resolves unqualified here, through a using directive or a type in scope, and only the enum comparisons carry the long form. DBManager, by contrast, is qualified everywhere it appears.

I could keep the Utilities prefix and just add a namespace alias, but that leaves the coupling in place under another name and defeats the point. The simplest route is to drop the qualifier at every use and let resolution come from wherever the types now live. That keeps the file's shape unchanged: the same fields, constructors, lazy initialisation and method signatures, with only the type references shortened. I am not touching the SQL, the XML writing or the dictionary-filling logic. The goal is a pure rename of references with no change in behaviour.

The main risk is ambiguity. If a using for Utilities remains at the top of the file while another DBManager or ItemVersion also becomes visible, the compiler reports an ambiguous reference rather than silently picking one. That is actually a helpful failure, but I need to confirm that exactly one definition of each is in scope. The nested ItemType enum has to stay reachable as ItemVersion.ItemType with the same members Driver, Profile and MasterProfile, or the switch statements stop compiling. The class is also named DBUtils inside a namespace of the same name, so unqualified lookups from inside the class are worth double-checking for surprises.

Beyond this file, the other projects that construct DBManager or consume the List<ItemVersion> returned by the public static version methods probably need the same treatment. Their using directives or project references may also need adjusting, because the public signatures expose ItemVersion. I still need to look at which callers reference these types through Utilities and update them together, so the solution builds as a whole.

A test should pin down that behaviour is unchanged. Against a sample database, GetDBVersion should return the same DBVersion value. The device, profile and master profile version listings should return the same ids and versions as before. When the update routines receive a mix of ItemVersion entries, Driver items should land in the device collection, Profile items in the profile collection and MasterProfile items in the master profile collection. A build check should also confirm there are no ambiguous type references.